LeadView, LeadContractView and StudentView have their bindable state and action members spread across several hand-written partial class files. Some members are declared in more than one partial of the same class: Leads, Copy, Refresh and LeadID on LeadView, and LeadContractID, LeadID, Signature and Close on LeadContractView. Declared this way, the classes conflict and are hard to follow. Each of these members should be declared exactly once, in one predictable place, apart from the form-layout and behaviour code. Names and types must stay the same, because layouts and toolbar strings refer to these properties by name.

Today the LeadView partial in this file holds a block of custom properties such as Leads, SecondLeadContractID, PictureData, Milestones and HideAllLeadTasks. It also holds a set of action members: QuickView, Copy, Refresh, the bulk-modal links, Export, MailMerge and the grid links. Last, it holds core properties like LeadID, SuperTermID, ProgramTitle, Firstname and Lastname. A second LeadView partial declares Leads, Copy, Refresh and LeadID again, along with the Copy* flags, Reenroll and Enroll. LeadContractView has the same problem across its two partials, and Firstname, Lastname, Signature and the ID properties appear twice. Two definitions of one member name in partials of one class cannot both stand, so this has to be sorted out rather than tolerated.

The duplicates are not always identical, and that matters. In this file Copy has a body that returns StateConfiguration.InModal("ADD"). In the other LeadView partial, Copy is a get-only declaration with no initializer. LeadContractView has two Close overrides. One is an auto-property initialised to ActionConfiguration.ClosePage(). The other has a getter whose comment says it must go to Done. So I can't just drop whichever copy looks redundant. I have to pick the intended behaviour for each member: Copy keeps the InModal("ADD") behaviour, and Close keeps the Done-bound getter, which stays in place while the ClosePage auto-property goes away.

I'm not deleting one side of each duplicate in place. Instead I'm taking these member declarations out of the behaviour partials entirely, in every file that declares them, so the remaining partials hold only layouts and action logic. Keeping the scattered layout and pruning duplicates one by one would leave state split across files. The next person who adds a field would probably repeat the same collision. The declarations still need to exist somewhere, and I still need to confirm they land in one consolidated declaration for each view.

Modifiers need care. Several members are virtual, including LeadID, SuperTermID, ProgramID, DateOfLead, Export, LeadSendEmailView and LeadSendEmailViewFromEdit. Derived views probably override some of them, so they must stay virtual. LeadContractView has initialised defaults: NoneShallPass, AlreadySigned and HasFirstResponsiblePerson all default to false. Those initializers have to survive. Nullability must also match: Confirmed is bool? in one file and Boolean? in the other, which is the same type, while SecondLeadContractID, MetaDataGroupID and the others stay Guid?. Properties that only one partial had must still end up declared. Examples are OneInquiryForGrid, EditSecondContractForGrid and the mailing-label report links on LeadView, and SignatoryButtonTitle, IncompleteText and DueDateOverride on LeadContractView.

StudentView gets the same treatment. Its removed comments record that toolbar Action and Button strings name view properties directly. DoAttachMetaDataGroup, Admit, Readmit, Enroll and MatriculationStatus are examples. So no name can drift during the move, or those string references silently stop resolving. The comments on HasPast, EnrollState and AdmissionState describe how the layouts depend on those values. That knowledge is worth keeping next to wherever the declarations end up.

For tests, I'd use reflection over each view type. Every property that existed before should still exist with the same name, type, accessors and virtual-ness. Copy should still yield a modal ADD state. LeadContractView.Close should resolve to the Done path and not ClosePage. The boolean defaults on a fresh LeadContractView should still be false. A check that every Action or Button string in the StudentView and LeadView layouts names a real public property would catch renames early.